When editing an order whose week is no longer offered, the week picker shows nothing selected, yet saving quietly keeps the order's old week. The order should only ever be saved with a week the user has picked from the weeks currently offered.

At the moment the edit form preselects the order's week by matching `pedido.SemanaParaMostrar` against the week labels. A week that is no longer offered matches nothing, so the picker stays empty. On save, `GetIdSemana` is called with a null-safe `SelectedItem?.ToString()`. When that gives 0 during an edit, the code falls back to `pedido.IdSemana`. The result is that an order can be resent with a week the form never offered, and the user is never told. I want to drop that fallback and the comment that describes it. `IdSemana` should come only from the picker's selection, read with a plain `SelectedItem.ToString()`.

The risk is the empty case. If nothing is selected, `ToString()` on a null `SelectedItem` throws instead of saving. I still need to look at the earlier part of this save handler. It probably checks the pickers before this point. If it doesn't check `semanapicker`, it needs a clear "choose a week" message there. A test should edit an order whose week is no longer in the list and confirm that saving requires a new week and never sends the old `IdSemana`. It should also confirm that an order whose week is still offered keeps its preselection and saves with the matching id.